The UI test helper leaks state between tests: answers queued by one test that were never consumed can be handed to a dialog in the next test. Only the list of unexpected messages is cleared today. When an unexpected modal dialog is dismissed, it is simply closed instead of being cancelled the way a user would. And the "is a window with this title showing" check is inline code that new menu tests also need.

The Ui helper keeps a static queue of answers plus the static Unexpected list. The fixture clears only Unexpected before each test, so if a test queues an answer that is never used, the leftover answer probably fires on some unrelated dialog in a later test. That would make failures depend on test order. I'll add a Reset that clears both collections and have the fixture call it in place of Unexpected.Clear(). For unexpected modals, the handler now posts modal.Close through BeginInvoke. I'd rather set DialogResult to Cancel. For a modal form that ends ShowDialog, and the caller reads a definite Cancel, which is what a user dismissing the dialog would give. The probable risk with Close is that a FormClosing handler, or a caller that expects a result, behaves differently.

The xwininfo query that lists the root window tree, used to spot the analyser window opened by another program, moves into WindowShown(title). It matches the quoted title, so a title that merely contains the text no longer counts. The existing wait then becomes a one-line Until, and the new menu tests can reuse it. Tests should check that answers left by one test don't reach the next.